A window that subscribes to a symbol's data before the symbol is known, such as a trade list on VALE3, does not get the data it asked for once the symbol is linked. Deferred subscriptions should be requested with the same source and entry types they were made with, so the window receives its trades like any other subscriber.

Today, when a UiRefSecurity has no RefSecurity yet, Subscribe creates a RefSecuritySubscription and queues it in _subscriptions. When RefSecurity is later set, every queued entry is replayed with value.Subscribe(_source). The mdEntryTypes passed to Subscribe are never stored, so the replay drops them. It also uses a single class-level _source field. From what I can see that field is never assigned, so it probably stays at its default. Even if it were set, one value shared by the whole instance cannot represent several pending subscriptions that each asked for a different source or entry types.

The fix is to make each pending subscription carry what it was asked for. I'll give RefSecuritySubscription internal Source and EntryTypes fields, fill them when it is queued, and replay with subscription.Source and subscription.EntryTypes. That leaves the shared _source field with no use, so I'll remove it. The replay still runs under the _subscriptions lock and then clears the list. My test subscribes a placeholder to TradeList/Trade, then links the real security. It should check that the subscription reaches Accepted and that its target's EntryType is Trade.